In UWTenPushBoxAdditionManager, the section setup code clones prefab children (the up and down borders and every fish) with an explicit (GameObject) cast on the result of GameObject.Instantiate. The cast is redundant: the method already returns the same type as the object passed in. It adds noise, draws IDE and analyzer warnings about unnecessary casts, and reads like old-style Unity code. I want these instantiation calls tidied so they rely on the typed return value. Behaviour must stay the same: same objects, names, positions, parents and sorting order.

The setup code in this manager creates its scene pieces by cloning children of Section_Prefab. Those children are found with transform.Find, which gives "Border" for the up and down borders and "Fish" for the left group, the right group and the ten-button grid. Each clone is made with GameObject.Instantiate(...gameObject) and then cast to GameObject. The argument is already a GameObject, so the generic Instantiate overload returns a GameObject directly. The cast is left over from the non-generic Object-returning form and does nothing at runtime.

My plan is to drop the cast at each of the five call sites and keep the argument exactly as it is. Another option is to write Instantiate<GameObject>(...) explicitly, or to cache the Border and Fish lookups in locals so Find is not repeated inside every loop iteration. Caching is a fair improvement, but it changes lookup behaviour, and it belongs in its own change if it happens at all. Type inference already picks the generic overload, so the explicit type argument would just be a different kind of noise. The smallest edit is to delete the cast and touch nothing else.

Edge cases are few. If Find returns null, the current code throws when it reads .gameObject, before Instantiate is even called, and it will still do so. The later steps stay as they are: incrementing sortingOrder on the fish's SpriteRenderer, naming clones by (i+1), positioning, and parenting. The declared local types stay GameObject, so nothing further down needs editing. This needs the generic Instantiate overload to exist in the Unity version in use. That is almost certainly true, but I will check that the project compiles. The same cast pattern probably appears in other section managers, but I am keeping this change to this file.

No new test is really needed, since the compiled behaviour does not change. A quick check is to enter the section and confirm that the borders, both fish groups and the ten buttons in two rows of five appear as before, and that the fish still draw above the buttons.